The server library no longer builds against the current seller order status enumeration. Seller order statuses now live in their own flat enum type, like the other project enums such as work order status and lot number search result part, and the status for a finished order is named for shipping, not completion. Three places still use the old nested status: the portable-mode order filter, and two order e-mails, one to the internal recipient and one to the seller. They need to use the shipped status so the library compiles and each place keeps its meaning.

When the application runs as Portable, the filter setup adds two conditions. It excludes seller orders whose OrderStatus equals the old Completed value, and it excludes cancelled orders. The mail-building code uses the same status three times more. The internal notification adds a ShippingTime line only when the order is in that status and ShippingTime is not null. The seller e-mail is sent either for a new order with a non-zero SourceID or for an order in that status. Its text then uses NewNotSentProductsSellerOrderMailMessage or OrderShippedEMailText depending on IsNew, and the same conditional ShippingTime line follows.

The problem is the enum reference. Every comparison goes through a nested CDIO_Enums.SellerOrderStatus.Completed. The rest of the codebase is moving to flat enum types named CDIO_Enums_Something: CDIO_Enums_WorkOrderStatus, CDIO_Enums_LotNumberSearchResultPart and CDIO_Enums_ProductType all appear in client code that changes alongside this. Their members are being renamed too, for example InProcess to Started, WorkOrder to WorkOrders and Stock to DepotStocks. For seller orders the matching member is CDIO_Enums_SellerOrderStatus.Shipped. The meaning is clearly the same: the seller mail for this status uses OrderShippedEMailText, and the line it shows is the shipping time.

I could keep the old name working with a wrapper class or a Completed alias on the new type. I won't. That leaves two spellings for one status while the other enums move cleanly, and it hides the rename from anyone reading the mail logic. It is better to point all four uses straight at CDIO_Enums_SellerOrderStatus.Shipped.

A few details need care. The seller-mail condition relies on && binding tighter than ||, so it reads as "new with a source, or shipped". I am only swapping the enum operand and will keep the grouping exactly as it is. The comparisons go through the OrderStatusß accessor. Its name is unusual, but it looks like the typed counterpart of OrderStatus, and it probably needs a check that it now returns the new enum type so the equality still compiles. The caption lookups pass the raw OrderStatus value to ConstantInfo.Values.GetCaption, so they don't depend on the enum type name. The null check on ShippingTime stays, so a shipped order without a shipping time still gets no line.

Beyond this file, I need to search for any other uses of CDIO_Enums.SellerOrderStatus. Any that remain will stop the build just as these do. Any Completed member still referenced elsewhere has to become Shipped as well.

A test should pin down the behaviour that depends on the status. An order in the shipped status with a ShippingTime set should produce the shipping-time line in both notification texts. The same order without a ShippingTime, or in any other status, should not. In Portable mode the filter should leave out shipped and cancelled orders and keep the rest. Those checks show the new enum value is still wired to the same meaning the old one had.